In the channel runner code, several methods put a value in a local variable only to return it on the next line, and one stores a ping reply that is never read. This is cleanup for readability and to silence analyzer warnings. Behaviour must not change.

In this file, the two registrator wrappers call AutoConnect, await GetRemoteAgentDefinitionAsync or GetChannelFromDataCenterAsync, store the result in a local called response, and return it. The local adds nothing. Returning the awaited call directly is equivalent. Because the await stays inside the try, a ProtocolException thrown by the call is still caught by the same catch. I keep the await on purpose rather than returning the task without it. Dropping the await would let faults escape the try block and change what the catch handlers see.

The same pattern appears in other places in the runner, and I'll handle them together. These are the ChannelHolder construction, the GetOrAdd holder, and the statCount temporary for packCount. The unused pingBson only needs its result discarded while it is still awaited. No tests are needed beyond the existing ones, which should still pass. If anything, a test could confirm that a ProtocolException from the registrator is still handled by the wrapper's catch.